Three device requests misbehave. An image enhancement request reaches the device without the chosen parameter or the DIS (digital image stabilisation) on/off setting, so the device never sees what the user asked for. A talk control request reaches the device without the requested talk action. A long operation that reports progress, such as a software upload or a config export, is cut off with TIME_OUT even while progress answers keep arriving, because the time-out counts from when the request was first sent. Each of these should carry its data to the device, and progress answers should keep a long operation alive.

Today the routine that sizes outgoing XNS data puts XNS_REQ_IMAGE_ENHANCEMENT in the group with alarm out control, alarm reset and the autotracking commands. That group probably sends no payload. The data-filling branches have no case for ImageEnhancement at all. For a MediaCtrl the code copies only m_nMediaID into an xns_media_control_tag, whatever the command is. So XNS_REQ_MEDIA_TALK_CONTROL never gets the caller's m_nCommand, although the SDK's xns_talk_tag has an m_nAction field for it.

The image enhancement fix is to give the command its own size, sizeof(xns_image_enhancement_tag), and a branch that writes m_nParameter and m_bDISEnable. The DIS flag is a bool on our side and an unsigned field in the SDK struct, so true becomes 1 and false becomes 0. For talk, I keep the media ID copy for every MediaCtrl and also write m_nAction when the command is talk control. Writing the media ID into a buffer that is really an xns_talk_tag only works if the two structs share a leading layout. The existing code already assumes that, but I should check it.

The time-out problem is in how OnResponse handles a progress answer. Thread_ResponseWaitData answers a pending request with TIME_OUT once XNS_RESPONSE_TIME_OUT has passed since its m_tRegTime. OnResponse keeps the data of a still-pending request by calling PeekXnsResData, but it never touches that timestamp. An upload longer than the time-out is therefore killed even while it reports progress. I can't just add a second lookup after the peek. The wait thread could remove the entry between the two steps, and the request would then be neither renewed nor freed. So I take the lock on m_lstXnsResData myself, find the entry by sequence ID, and then either reset m_tRegTime to GetTickCount or call FreeXnsData. I still need to check that FreeXnsData takes no other lock that the wait thread holds while it waits on this list. Taking the same lock again is fine, because C# locks are re-entrant. I also copy pReq->m_nSeqID into a local before the lambda, so the closure doesn't capture a pointer.

The doc comment on Thread_ResponseWaitData says pending requests "older than" the time-out are answered. I'll reword it to say they are answered after going that long without any answer.

Tests should pin down four things. First, the device receives the image enhancement parameter and DIS flag for both values of the flag. Second, talk control delivers the action, and 0 when no command is given. Third, with the time-out set short, a sequence of progress answers spaced closer than the time-out still ends in the final NOERR result on the original request object, with no TIME_OUT. Fourth, that last test has to restore the time-out afterwards.